When a player watches the ad for a treasure, the receive button always pays out gold. That is wrong for diamond treasures: the player gets gold coins and no diamonds. A diamond treasure should add its value to the player's diamonds, and a gold treasure should keep paying gold as it does now.

Right now SelectRecieve ignores the treasure's type. It always calls Main.instance.SpawnGoldCoinWithCoinCount with treasureModel.value spread over 5 coins and then destroys the popup. TreasureModel already carries a type, and TreasureType has GOLD and DIAMOND, so the information is there and simply goes unused. I'll branch on treasureModel.type. GOLD keeps the existing coin spawn. Anything else goes to Main.instance.AddDiamond with the same value. Diamonds have no coin animation, so a direct add is the simplest choice. I should confirm that AddDiamond exists on Main with a signature that takes the value as it is. The popup should still be destroyed in both branches.

The test should open a DIAMOND treasure worth 5 through ShowAdController, then click watch and receive. It should check that userData.diamond rises by exactly 5 and that gold stays at the earlier 1000. This confirms the diamond path grants no gold. The existing gold case should still pass unchanged.